When the result-list search form is cleared, the date and time pickers are reset by assigning text, such as the current time or the strings "00:00" and "23:59", to their Text property. That depends on string conversion and on the picker's format. The reset should set each picker's actual date value instead: today for both dates, 00:00 for the start time and 23:59 for the end time. The reset must then be reliable and the same as on the other list forms.

Today ClearForm resets the pickers by assigning to their Text property. dtpMeasDate.Text and dtpMeasDateTo.Text take Now, which VB implicitly converts to a string. dtpMeasTime.Text and dtpMeasTimeTo.Text take the literal strings "00:00" and "23:59". The control then has to parse that text back into a date. This depends on implicit conversion and on culture and format settings, and it goes through text formatting when what I want is the value itself. I will assign Value instead. The date pickers get Now directly, and the two time strings go through DateTime.Parse. Parse keeps the literal times visible, and the result is a value of today at the given time, which the time pickers should only show as a time.

I am making the same change in the unregistered list, the user master and the order list forms, so every picker is reset the same way. One edge case needs care: Value throws if the new value falls outside MinDate or MaxDate, while setting Text probably failed in a less visible way. I should confirm that Now stays within range for these pickers. A test should clear the form and check each picker's Value: today's date, 00:00 for the start time and 23:59 for the end time.